The admin form has two static lists that are declared but never filled: years and DefaultApptTimes. As a result, the year list and the default appointment length combo have nothing to show. The year list should offer this year and next year. The length combo should offer the usual appointment lengths in minutes, with a sensible fallback when a resource has no default.

Today `years` and `DefaultApptTimes` are bare `private static object[]` fields with no initializer, so they stay null. Whatever binds the year list or fills `cbDefaultApptLength` from them gets no items, or probably fails outright. The cleanest fix is to give each field its values where it is declared. Computing them in the constructor would rebuild static data on every form instance.

For years I store `DateTime` values, January 1 of `DateTime.Now.Year` and of the following year. The list shows their Year, so the items stay real dates for code that compares or reads them. One edge case is that a static initializer captures the year once, when the type loads. A session running across New Year keeps the old pair, which I accept. For the lengths I use 15, 30, 45, 60, 90 and 120 minutes. Index 1 (30) is the value shown when a resource has none, and I still need to check that the code picking the default really uses index 1. A test should pin down both array contents and that fallback index.